The objective text for block-clearing conditions has a `{d}` placeholder that always shows 0. Blocks only leave the tracked set, so the count never rises above the starting total. Players should see how many blocks are still left to clear, kept within zero and the total.

Both places that register the parser entries give `{m}` as `total`, `{c}` as `total - Blocks.Count`, and `{d}` as `Mathf.Clamp(Blocks.Count - total, 0, total)`. `total` is the starting count and blocks are only removed from `Blocks`. So `Blocks.Count - total` is zero or negative, the clamp pins it to 0, and `{d}` never changes. One setup site even carries a comment admitting this. The intended meaning is the remaining count, which is just `this.Blocks.Count`. I'll keep the clamp to 0 and `total` so the shown value stays in range if the set is ever refilled.

Both registration sites need the same fix. The second one recomputes `total` from `Blocks` before adding the entries. The stale comment goes. A test should check that `{d}` equals the starting total before any clears. It should fall by one per cleared block, read 0 when all are gone, and always satisfy `{c}` + `{d}` = `{m}`.